In HighScoresList, the third parameter of SetUpGlass is called scoreValue, but it holds a child index of the glass to activate, which AssignFruitGlass provides. The name misleads anyone reading or calling the method. Rename it to say what it holds, with no change in behaviour.

SetUpGlass takes a transform, a number and a value it calls scoreValue. It walks trans.GetChild(number), then that child's child 0, then that one's child 1, to reach the glass holder. It then activates the child at index scoreValue. The nearby comment already says the value is a child index from AssignFruitGlass, and that each holder needs at least six children. So the name suggests a score, but the method never treats it as one. Renaming it to glassIndex makes the signature match the comment and how the value is used.

This is a local rename only. The parameter order and type stay the same, so callers such as AssignFruitGlass need no change. I'll update the comment to use the new name. The same tidy-up of misleading names probably applies elsewhere in the project too. No behaviour changes, so there is nothing new to test. The existing high-score display should still light the same glass for each entry.